In the sample import routine, a local variable holding the sample table fields file name is called `m_strSampleTableFieldsFile`. The `m_` prefix marks class members, so the name suggests a field that does not exist. Rename it so it follows local naming conventions, with no change in behavior.

Inside this import method, `m_strSampleTableFieldsFile` is a local string set to "SampleTableFields.cnfg". It is used once, to build `fieldsFilePath` by joining it to `ACA3700DatabasePath.UserPreferenceDatabasePath` with a backslash. The `m_` prefix is the project's marker for members. A reader scanning the method could think it shadows a class field, or go looking for where that field is set. I'll rename it to `strSampleTableFieldsFile`, which keeps the Hungarian `str` prefix used nearby. I considered promoting it to a real member or a const, but that would change its scope, and the aim is only to clear up the naming.

The rename touches only the declaration and its one use in the `String.Format` call. The file name string and the path format stay as they are. Before settling on the name, I want to check that no class member is already called `strSampleTableFieldsFile` or `m_strSampleTableFieldsFile`, since the new local could hide it. No behavioral test is needed, because the `File.Exists` check on `fieldsFilePath` sees the same path as before. A successful build is enough.